Stock movements that are not received lose their status. A stock exit created after invoicing is Validated on the server, but once loaded into the application it no longer shows as Validated. A downward stock adjustment (say 12 in stock, 9 counted) also does not reach the server as Validated. The confirmation prompt for moving a movement to Awaited or Validated should only apply when a screen is actually asking the user. Receipt-driven status changes should only affect entries and transfers. Exits and adjustments must keep the status they were given, both when mapped from the server and when built in code.

The `Status` setter treats a change to Awaited or Validated from another status as a request. It raises `ChangeStatusConfirmationRequired` and stores nothing, and the handler is expected to call `ForceStatus`. When no one subscribes, which is the case during Mapster mapping or when a view model builds a movement in code, the `?.Invoke` does nothing and the new value is silently dropped. On top of that, `CheckUpdateStatus` recalculates the status from received quantities for any movement that has lines. It does this whatever the `MovementType`. An exit has nothing received, so from Validated it is pushed back to Awaited. An adjustment carries a negative received quantity, which this receipt logic was never meant to interpret.

I will make both branches of the setter intercept only when `ChangeStatusConfirmationRequired != null`. Otherwise the value falls through and is stored directly. I will also restrict `CheckUpdateStatus` to `StockMovementType.Entry` and `StockMovementType.Transfer`. I could instead call `ForceStatus` in every non-UI path and leave the setter alone. But that leaves a trap for every future caller, and it does not fix the recalculation for exits. Keying the prompt on the presence of a handler matches what the prompt is for, which is a screen asking the user.

Mapping order still matters. The lines are probably assigned before `MovementType`, so the recalculation can run while the type is not yet the final one. I will add an `AfterMapping` on `StockMovementToEdit` → `BStockMovementToEdit` that reapplies the server status through `ForceStatus`. The other consequence is in the edit view model. Once a screen subscribes, its own direct assignments of `Status = Validated` would start prompting, so those places need to use `ForceStatus`. While I am there, `CanReceive` and `CanCancelMovement` compare Awaited with itself and should accept Awaited or PartiallyReceived.

Tests should pin two cases using the real mapping profile with `RequireDestinationMemberSource`. In the first, an Exit DTO that is Validated, with a line that has nothing received, maps to a Validated `BStockMovementToEdit`. In the second, an Adjustment built as Validated, with a line changed to -3 ordered and -3 received, maps back to a Validated `StockMovementToEdit`.